The program builds against a CubeDoc library that no longer supplies the type for the measurement-book record used in LibrettiMisure, or the GPS station type. As a result, the initialisation in the rito class fails to compile. The rito initialisation needs to build its empty libretto vector against the application's own record definitions again, with the per-instrument books still coming from CubeDoc.

In rito, the reset code allocates LibrettiMisure as a one-element array of CubeDoc.Types.LibrettoMisureTot. It then fills in empty arrays for each kind of book: TPS, Selvabex, XYZ, LatLong, Inquadramenti, Poligonali and PuntiGPS. The global LibrettiMisure is now declared in var_global as the project's own LibrettoMisureTot structure, which is Friend. That structure types its PuntiGPS field as var_globalGPS.PuntoGPS. So both the array creation and the PuntiGPS allocation point at CubeDoc types that no longer match.

I'll change these two spots to the unqualified names. They should resolve to the project structure and the var_globalGPS type, probably through module-level visibility. I leave the CubeDoc.Types libretto arrays alone, because the new structure still declares those fields with CubeDoc types. Other assignments to LibrettiMisure elsewhere in the project probably need the same correction, so that still needs a look. A build is the real check. Beyond that, a test should confirm that after the reset LibrettiMisure(0) exists and its PuntiGPS and LibStaz arrays have a single element.